The sale detail report fails when a line has a priced item (NMPrice set and non-zero) but a discount total of zero. The profit rate is computed by dividing by that total and breaks the report. Such rows should still load with their profit total, skipping the rate.

When NMPrice is set and non-zero, the loop over saledetailList computes NProfitTotal as NDiscountTotal minus NCostTotal minus NTotalFee. It then divides NProfitTotal by NDiscountTotal, scales by defaultRate and formats the result with ToPercentage into ProfitRate. If NDiscountTotal is zero, that division throws for decimal operands, so the whole report fails to load. The guard on NMPrice only checks the price, not the denominator, so a fully discounted or zero-total line slips through.

I'll wrap only the ProfitRate assignment in a check that NDiscountTotal is non-zero. NProfitTotal is still computed for every priced row, and ProfitRate is left unset for a zero total rather than forced to zero, which would imply a real margin. Whether the display handles an unset ProfitRate still needs a look. A test should cover a row with non-zero NMPrice and zero NDiscountTotal: the table builds, NProfitTotal is correct, and ProfitRate stays unset.